When the installer fails partway, the dialog swallows the exception silently. The user gets no message and the form stays open as if nothing happened. Failures should show the error text to the user and end the dialog with an aborted result, so callers know the install did not succeed.

Both branches of the install routine wrap the call to installer.Install(mTargetPath, chkFileTypes.Checked, chkVerify.Checked) in a bare catch with an empty body. Any exception is discarded. The dialog neither reports anything nor changes its DialogResult, so the caller cannot tell a failed install from one still in progress or one that finished. The fix belongs in each catch block. I catch Exception so the message is available, then pass ex.Message to Logger.ShowError. I set DialogResult to DialogResult.Abort and call Close.

I use Abort rather than Cancel so the result is distinct from a user backing out. Whoever opens this form probably needs a look to confirm it handles Abort sensibly. Both branches need the identical change. A test should force Install to throw and check three things: the error text is shown, the result is Abort, and the form closes.